The course group data access methods for delete, insert and update leave their SQL connection open whenever opening it or running the stored procedure throws. Each failed call leaks a connection, which can drain the connection pool and break later database work. Each of these methods should always release its connection, whether the command succeeds or fails. Callers should see no other change in behaviour.

Three methods currently call conn.Open(), then com.ExecuteNonQuery(), then conn.Close(), all in a straight line: the one that runs DeletePor_CourseGroup and returns the affected-row count, the insert that reads the new CourseGroup_ID from an output or return parameter, and the update that passes CourseGroup_Active and CourseGroup_Description. If Open or ExecuteNonQuery throws, for example on a constraint violation, a timeout or a missing procedure, Close never runs. The connection then stays open until it is garbage collected. I am wrapping Open, the execute and any read of results in try, with Close in finally. I considered using blocks, but they would also change how conn and com are created. That touches more code than this fix needs, and I would first have to check whether conn is shared or created per call, which still needs a look. Close in finally handles the case where Open itself fails, because Close on an unopened connection is harmless.

In the delete method I declare i before the try so it can be returned afterward. It is definitely assigned because the only path that skips the assignment ends in an exception. In the insert method the read of parameter.Value has to stay inside the try and after ExecuteNonQuery, since the parameter only gets its value once the command has run. Exceptions still propagate to callers unchanged. A test should make the stored procedure fail and assert that the connection's State is Closed afterward. It should also check that a successful insert still sets CourseGroup_ID to the generated value and that delete still returns the row count.